The painting tests repeat the same makeup setup in more than one test. Each one starts the test world, builds a 32 pixel face, keeps a copy of its original pixels and makes that face the makeup target of the shared controller. Copies like this drift apart over time and bury what each test is really checking. I'd like that setup to live in one place so the makeup tests read as the steps they exercise. Separately, the prop button test checks where the prop lands after animating but never checks its scale. It should also confirm the scale comes back to one.

Right now the makeup-and-mask test and the layers test both call TestWorld.Start and then NewFace(32, out tTexture). They copy tTexture.GetPixels into tBase, fetch GameMakeupController.SharedController and call SetMakeupTarget on the new face. Only after that do they get to their own steps, SetMakeupData with a Step and then Stroke. The face transform is never used again after it is set as the target, so the tests have no reason to hold it. What they do need is the texture, the base pixels and the controller. I plan a small static helper that does the start and face setup, hands back the texture and base pixels through out parameters, and returns the shared controller. Each test then declares tTexture and tBase and makes one call.

I considered putting this in a test constructor instead, since xUnit builds a fresh instance for each test. That would add the start cost to tests in this class that don't paint, and it would hide when the world starts. A helper called explicitly keeps the order clear. The base pixels have to be read before any stroke happens, and in the helper that follows naturally because the read comes right after NewFace. The 32 pixel size was the same in both tests, so it becomes part of the helper. A test that needs another size can still call NewFace directly.

In the prop button test, after EngineHost.Frames(10) the test already asserts the prop's localPosition and the atlas and collider states. I'm adding an assertion that localScale equals Vector3.one. That way a press or scale tween that leaves the prop enlarged gets caught, not only one that leaves it in the wrong place. The == comparison follows how the position is already checked, so a tween has to land within Unity's tiny tolerance of one. The makeup tests should still pass unchanged, since only how they set up moves.